BattleManager is hard to read because several locals and one parameter have meaningless or misleading names. The boolean argument to BattleSetting is called `_true`. Deserialized server replies and freshly built map tiles are both called `temp`. The list of heroes for any requested team is named `Team1Hero`, even though it holds heroes for whatever team is passed in. AddHPSlider also keeps an intermediate variable it does not need. I want these names to say what the values are, so the battle setup and map-loading code can be followed and maintained more easily. Behavior must not change at all.

The BattleSetting method takes a bool named `_true` and branches on it. When it is set, both camera2D and camera3D get their eventReceiverMask set to layer 11, which makes the flag mean "we are entering battle mode." The name `_true` tells the reader nothing, and inside the body `if (_true)` reads like a tautology. I'll rename it `isBattle`. The parameter name is local to the method, and C# callers pass it positionally unless they use named arguments. Before I'm done I still need to check the project for any call like `BattleSetting(_true: ...)`, because that would break.

Two web callbacks, getMap in GetOtherPlayerMap and getMyMap further down, deserialize the reply into a `Dictionary<string, object>` called `temp` and then check it for "msgid". That dictionary is the server response, so `response` is the honest name. The map-array loop also uses `temp`, in that case for a new MapTile that is filled from `data[0..3]` and added to listMapTile. Calling it `tile` separates it from the response variables in the same file.

HeroTeamString filters roleValue with `p.Team == _team`, yet it stores the result in `Team1Hero`. That name suggests a hard-coded team 1, which is false. `teamHeroes` fits what the list actually holds. I'm leaving the `_team` parameter, `temDic`, `itList` and the stray double semicolon alone so this pass stays focused on the misleading names. I also considered renaming the misspelled `Compnent` property on MapTile, but that belongs to another type and is probably used elsewhere, so it is out of scope here.

In AddHPSlider, the `hpShow` local adds nothing. Returning `slider.GetComponent<HPShow>()` directly behaves identically: the component is looked up once, and null is returned if it is missing, the same as before.

All of these are purely local renames, apart from the parameter, which I covered above. Each renamed variable lives inside its own method, lambda or loop scope, so none of the new names collides with a field or an outer local. I should still make sure nothing already named `response` or `tile` is captured in those closures. No other file needs to change. A test cannot tell these names apart, so the check is that the project compiles. Beyond that, HeroTeamString should still serialize the same {"Heros": [...]} JSON for a given team, map tiles should load with the same PosX, PosY, LittleItem and Compnent values, and BattleSetting(true) should still restrict both cameras to layer 11.